The generated message classes in the BelriTra namespace wrap the field-dispatch expression in redundant parentheses or casts, for example switch ((fieldId % 10)) or (int)(fieldId % 10) on a value that is already an int. This is noise in every message class and draws style warnings. The wanted outcome is clean, consistent expressions with identical dispatch behaviour.

Each override in this class, namely getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, switches on the last digit of fieldId through a doubly parenthesised switch ((fieldId % 10)). Then it confirms the exact id inside each case, for instance fieldId == 1096310 under case 0. The extra parentheses do nothing. fieldId is an int, so fieldId % 10 is already an int, and in the sibling classes the (int) cast on it is redundant as well. I drop only the outer grouping, the parentheses around a bare fieldId and the cast. Removing them changes no value or type, so the case labels, the equality checks and the default paths stay as they are.

I leave the inner if ((fieldId == ...)) parentheses alone to keep this pass narrow. A wider cleanup would touch every case body and make the change much harder to review. The same pattern has to change in the other message classes too, in their various forms: the fieldKey, switchValue, tmpFieldId and tempVar locals, plus the empty switch bodies. A test should pin down that every known id still returns the same field value, element instance, field definition and attribute. Unknown ids, including negative ones whose remainder is negative, should still fall through to the same results as before.